In the certificate upload dialog, the certificate type selector can end up partly or fully out of view. Its group may fall outside the dialog, or the selector may not sit wholly inside its group, so a user cannot see or choose the certificate type before uploading. The type selector should be fully visible within its group, and the group fully within the dialog. The upload test should guard against this happening again.

The upload test already drives the CertificateUpload dialog through the closer. Inside a BeginInvoke on the form, it sets the certificate file name, clicks uiCertificateFileOpen, and records whether uiPrivateKeyGroupBox became visible. It then checks the wrong-password message and that page(0) stays empty. Nothing in it checks where the type selector is laid out. The fix itself is probably in the dialog's designer layout, where uiCertFileSelectionGroupBox or uiCertType needs its position, size or anchoring corrected. I still need to look at that before deciding the exact change.

In the test I will capture a typeShown flag inside the same invoked block, before the file is opened, so it reflects the dialog's initial layout. It holds when f.ClientRectangle contains the group's Bounds and the group's ClientRectangle contains uiCertType's Bounds. Containment of Bounds in ClientRectangle is a whole-box check, so partial clipping fails too. The flag is asserted after the wrong-password upload, next to askedForKey, because that first call always opens the dialog. Find throws if either control is missing, which also pins down the names.